The Search() methods build an EXEC string that puts the session ID in raw, with no quotes. When the session ID is a non-numeric value, the generated SQL is malformed and the search fails. The session ID should be passed as a quoted string literal, or as NULL when there is no session, in every model that builds such a call.

Right now Search() concatenates GetSessionValue(Sessions.SessionID) straight into the "EXEC ... @SessionID=" text. UserEntryID is numeric, so leaving it bare works. The session ID, though, is probably a string such as a GUID or token. Unquoted, SQL Server reads it as an identifier or hits a syntax error, and the stored procedure never runs. The other parameters avoid this only because they go through valNull.

I'll wrap the session value in a helper, SingleQuotesExceptNull. It quotes real values and emits a bare NULL when the value is null, so an absent session still reaches the procedure as NULL and not as the literal 'NULL'. I'm not inlining quote characters: that would break the null case and would have to be repeated in every model. The same pattern shows up across many Search() builders, named and positional, including the EmployeeVehicle, DeliveryAction and CustomerFullName ones, so each gets the same wrapping. A test should check three things: a non-null session ID comes out as a single-quoted literal, a null one comes out as bare NULL, and UserEntryID stays unquoted.